When the in-place subject editor of an appointment is committed or cancelled, it should close and give keyboard focus back to the scheduler. Today nothing reacts when the editor deactivates itself. The editor can linger, and the keys do not return to the scheduler. Users then cannot go on navigating or typing over the cells without clicking first.

Right now the controller's CreateEditorViewModel builds an AppointmentInplaceEditorViewModel with IsActive set to true and returns it, with nothing attached. The view model raises IsActiveChanged when it goes inactive. The new CancelCommand does exactly that, and commit probably ends up deactivating too. The controller never listens, so it keeps the model as InplaceEditorViewModel and focus stays wherever the text box left it. That matters now that typing over cells opens the editor and hands it focus, and a later keystroke is ignored while InplaceEditorViewModel is still set.

I'll subscribe to IsActiveChanged in CreateEditorViewModel. On a false value, the handler calls Close() and then Scheduler.Focus(). That means a using for DevExpress.Xpf.Core for ValueChangedEventArgs. I only act when the sender is still the current InplaceEditorViewModel. A stale editor that was replaced or already closed must not close the new one or steal focus. I'll probably also have to check that Close itself does not re-enter through IsActive. A test should cancel and commit an editor and check two things: that InplaceEditorViewModel is cleared and that the scheduler has focus. It should also check that deactivating an old editor leaves a newer one open.